In GimmickMeteoController.IsMeteoInvalid, the result of the area cell lookup is kept in a local named `cell`. That name reads like the cell data rather than the yes/no answer to whether the position lies inside the area. The meteo and arrow controllers should use the same clear name for this check, with no change in behaviour.

Today IsMeteoInvalid builds a default tCell and calls pGmkAreaInfo.GetCell with data.col and data.row. It stores the returned bool as `cell`. Only when that bool is true and pTgtUnit is not null does it look at the MeteoInvalid flags on tCell for the unit's stand. The trouble is that `cell` sits right beside `tCell`, the struct that actually holds the cell. A reader can easily take the bool for the cell itself, or miss that a false result means the position lies outside the area and is never protected.

I'm renaming the bool to `inArea` and leaving the condition logic as it is. I'm not restructuring it, for example by returning early on a failed lookup. The arrow controller has the same method and gets the same rename in step, so both stay readable side by side. No tests should change, but any existing check should still show that an out-of-area position or a null target falls through the flag checks.